The game-info board test checks that the odds box on the second page shows the right values, but it never checks swipe paging. A leftward drag should turn to the odds page, and a drag with no sideways movement, such as an upward one, should leave that page showing. That behaviour needs a regression test.

The existing test opens the board and finds the odds box with OddIndex 3 on the second page. It asserts the box's label text starts with the expected x3/x4/x5 lines, then presses CloseButton. The board's paging responds to drags, and nothing covers it. The risky case is a drag whose horizontal delta is zero. A direction check that uses a sign test, or that treats "not negative" as "rightward", could flip back a page on a purely vertical move.

I'll reach the Drag entry in the board's EventTrigger and invoke its callback directly with PointerEventData. This avoids simulating real input. The page is the UGUI_GameInfoPage that is the parent of the odds box. After a (-20, 0) drag, that page should be active. I then run 60 frames so any page transition or cooldown settles. Next I send a (0, 20) drag and assert the page is still active. Closing and waiting for the board to go inactive stays as it is.